After logging out and logging back in, the Open Polls list on the community page never reloads: it stays empty and does not show the server's open polls. Signing in again should load the open polls just as a fresh session does.

ClearUserData nulls each memory cache and clears its stored key, and for open polls it empties _pollsOpen. Everything else is refetched because its cache is null. Open polls differ: _pollsOpenDownloaded is kept alongside _pollsOpen and is left as it is. My reading is that the open-poll getter checks this downloaded record before fetching. With the record still set after logout, it probably decides the polls are already loaded and returns the now-empty _pollsOpen. I still need to confirm that in the getter.

The fix is to clear _pollsOpenDownloaded together with _pollsOpen, so the two always reset as a pair. I won't reset every timestamp: the comment says the others are kept on purpose, and the null caches already force their refetch. I'll update that comment to name the open-poll exception. The test should log in, open Settings and log out, log in again, go to Polls, and check that the Open Polls list shows the server's poll text again.